Contracts that ask the player to collect enemy samples (slime, boss slime, splitter, sporekin) cannot be completed at present, because enemies never drop samples. While such a contract is active, enemies of the matching kind should drop a sample on death. The drop rate should come from the server's contract catalogue, so each contract's chance can be tuned without a client update.

QuestSystem loads the contract templates from the server, skips inactive rows and turns each into a QuestDef. The row's sample_drop_chance is dropped at that point, so nothing on the client knows how likely a drop should be. Enemy death code already rolls for cores and potions, but nothing asks whether a sample should spawn. I plan to keep a map from contract_key to sample_drop_chance, filled in the same loop that builds the defs. A public query will take a QuestSampleType and walk ActiveContracts, find each contract's def, and return the highest chance among contracts whose sampleType matches, or 0 when none does. I take the maximum, not a sum, so two contracts for the same sample do not stack the odds past what either one intends. Keeping the chance in QuestSystem, not on each enemy, means enemies only need to report their sample type.

BaseEnemyAI will roll against that chance on death when QuestSystem.Instance exists, and spawn an EnemySamplePickup. Its default type is BossSlimeSample for bosses and SlimeSample otherwise. Splitter and Sporekin override the type, and a Sporekin boss still yields a boss sample. A test should force the template's chance to 1, accept the slime contract, kill an enemy during a run, and assert exactly one sample pickup appears.